Request parameters in the service helper are sent without URL encoding. This applies both to query strings built onto a URL and to form-style bodies. Any key or value containing "&", "=", spaces or non-ASCII characters gets split into extra fields or reaches the server mangled. Every key and value should arrive intact, exactly as the caller supplied it.

The code builds requests from a NameValueCollection in three places. One appends raw "key=value&" pairs to a StringBuilder seeded with the url, then cuts the trailing character. The other two build a body string by prepending "&" + key + "=" + value and drop the leading "&" with Substring(1). None of them escapes anything. A value like "a&b=c" turns into two fields, and spaces or reserved characters depend on the server's tolerance. The comment on the second builder even calls out the field-splitting. The fix is to pass both key and value through WebUtility.UrlEncode at each of the three sites. I keep the existing concatenation and trimming logic rather than restructuring into a shared helper, so the change stays minimal and the separators and trimming stay exactly as they are. I encode keys too, not just values, since a key with "=" breaks parsing the same way. I update the comments so they describe encoded output. The existing quirk where an empty collection makes Length - 1 cut the url's last character is outside this change.

UrlEncode turns spaces into "+", which suits both query strings and form bodies. It returns null for a null value, so a missing value probably yields "key=". I still need to confirm that WebUtility's namespace is already imported. A test should send a value containing "&", "=", a space and a non-ASCII character. It should assert that the query string and the body decode back to one field holding the original value, and that plain alphanumeric parameters are unchanged.